Several reliability problems show up on long or failing sessions. If saving the log fails (file locked, disk full, bad path), an xlsx save takes the whole program down. A failed save can also leave the log marked as saved and the port left closed. Closing the port after a failed STOP write can call itself again and again. The debug trace grows without limit and is written from two threads. Timed logging records one row more than the configured duration. Failed saves should show an error and keep the data unsaved, and closing should be robust. Memory should stay bounded and the row count should be exact.

I start with timed logging. The comment on the logging timer says Log_Time_Left starts at seconds * rate_cnt + 1 and that logging stops after exactly seconds * rate_cnt rows. The check, though, ends logging when the counter hits 0. That takes seconds * rate_cnt + 1 decrements, so one extra row is always written. The remaining-seconds display already subtracts 1 before dividing, so it assumes the stop point is 1. Changing the condition to Log_Time_Left == 1 makes the code match both the display and the stated intent. I also reword the comment so it says where the count stops. A test should set a short duration and a known rate_cnt and assert the exact row count.

For saving, the xlsx path calls Output_Xlxs_File, which is async void and awaits Task.Run. Any exception inside that task is rethrown on the UI context with nobody to catch it, which ends the process. The caller also sets save_enable = false right after Output_Xlxs_File returns. That happens at its first await, long before the write finishes, so a failure still leaves the log flagged as saved. I keep the task in a variable and await it inside try/catch. On failure I report the error, re-enable the save/clear button and call Re_Weighing_Info, because the port was closed for the save. The task body reopens it only on its success path at the end.

To get save_enable right for both formats, I mark the log saved before the write begins. A new Save_Error helper sets save_enable back to true and shows a message. This order works for xlsx because the catch runs later on the UI thread, after the assignment. I picked this over setting the flag only after confirmed success. That would need a completion hook threaded through the async xlsx path, and a shared error helper is simpler. For CSV, an exception from OpenFile or the write used to escape Dispatcher.Invoke. That skipped the nested block that re-enables the button and reopens the port. I wrap the write in try/catch with a using around the stream, so the error is shown and the re-enable code still runs.

Closing the port has its own loop. The comment I am adding states the cause: when the STOP write fails, the failure path calls Serial_Close_Proc again. That sends STOP again, which fails again. A Close_Proc_flg guard around Stop_Read_Weight(1) makes the nested call skip the STOP. It still detaches the handler and closes the port. I should confirm that the send routine catches its own exceptions. If one escaped Stop_Read_Weight, the flag would stay true and later closes would never send STOP.

The debug trace deb_strlist gets lines from the receive thread in Recieve and from the UI thread in the send routine, with no lock. It is never trimmed either, so a long session grows it without bound. I move both writers to a Deb_Add helper that locks the list. Once it holds MAX_DEB_COUNT (1000) entries, it drops the oldest before adding. Anything else that reads or clears deb_strlist probably needs the same lock, and I need to check that.

Tests should cover four things. A failed CSV save and a failed xlsx save should each show the error and leave the log unsaved, and the xlsx one must not crash. The button should come back enabled and weighing should resume after either failure. The debug list should never exceed 1000 entries. Closing with a port that rejects writes should return without recursing.